In SetDeltaScale, the local holding the series group looked up from SceneGroupBySeriesUID is just called `result`, which hides what it is. It should be named for what it holds, like the similar locals in the sibling interactors, so these handlers read the same way. Behaviour must not change.

SetDeltaScale turns SceneGroupBySeriesUID into a list and takes the first group whose Key equals seriesInstanceUID. It returns early when no group matches, and otherwise loops over the FusionScene items in that group. The local is called `result`, which says nothing about what it holds. The window width/level interactor already calls its lookup `seriesGroup`, and the translation interactor is moving away from `result` as well. I'm renaming this one to `seriesGroup` because it is the grouping itself, not a list made from it. I'm not calling it `seriesScenes`, since that name is used where the group has been turned into a list.

This is only a rename. The lookup, the null check and the loop body stay exactly as they are, including the check on cell and cell.ActiveScene. Every use of the variable in this method has to change together. Existing tests should still pass without edits. They should confirm that an unknown series UID leaves every scene untouched and that a matching UID affects only the scenes in that group.